Every place that needs an independent copy of a date range rebuilds it by hand, field by field. When a program is copied, its ranges are duplicated this way. A new wildcard field is easy to miss this way, and the copy silently loses it. Copying a range should be one reliable step that carries all its values.

DateRange holds a name, start and end dates, and four wildcard flags: year and month at each end. When a switching program is copied, the loop over DateRanges creates a new DateRange with an object initializer listing all seven properties and SortedAdd's it into the copy. The date view model also keeps an original range and a working range while one is being edited, so it probably needs detached copies too. That code still needs a look. Every hand-written initializer has to be kept in step with the class, and that is the real risk.

I'll give DateRange a Copy method that returns a new instance with the same seven values and use it in the program-copy loop. I prefer a method on the type to a shared helper elsewhere because any new field then gets added once, next to its declaration. A test should check that a copy matches the source on every field, including each wildcard flag and the derived HasWildcard. It should also check that the copy is a distinct instance.